Several MonoBehaviour scripts test boolean fields by comparing them to a local variable that is always true, as in `ableClose == condition`. This adds noise and makes the conditions harder to read. The wanted result is that every such check reads the boolean directly, with behaviour unchanged.

In closeLibraryDoor.Update a local `condition` is set to true on every frame and used only in `ableClose == condition`, twice: once to gate rotating Door_Lib by `Time.deltaTime * -100` while its rotation z is above 0, and once, together with `rotation.z <= 0`, to clear `ableClose` and try to unload scene 3. Comparing a bool to true is the same as the bool itself, so the local adds nothing. I'll drop it and test `ableClose` directly. Both conditions and the order of the checks stay exactly as they are.

The same pattern turns up in other scripts under names like `isTrue`, `showText`, `ye`, `b` and `flag`, so I'll clean those the same way. In each place I'll first confirm the operand really is a plain bool and not something like the runtime equality call in puzzleJump. There is no logic to test beyond checking that the door still closes and the scene unload still runs once.